The loop that moves the first line whose winning symbol has a sound to the front of the line list assumes every line has a winning Hydra symbol. A line without one makes it crash with a null dereference. It should skip such lines, as PlayWinningSymbolSound already does.

Right now the loop over pList_Lines takes GetWinningHydraSymbol() for each line and calls GetWinningSymbolSound() on the result without checking it first. The comment already notes that PlayWinningSymbolSound does check for null here. So a line with no winning symbol, which that other method evidently allows for, throws before any reordering happens. The same unchecked pattern is in the 2014 and 2015HD variants of this logic, and those need the same guard so the three stay consistent.

The smallest fix is to add pHydraWinSymb != null to the existing condition, so such a line is simply not a candidate. The PushFront and index-removal behaviour is left alone. I'm not filtering the list earlier or changing GetWinningHydraSymbol, because other callers may depend on it returning null. A test should build a list where an early line has no winning symbol and a later line has one with a sound. It should check that there is no exception and that the later line ends up at the front. A second case with no qualifying line at all should leave the order unchanged.